Buying a vehicle from the honour supplies shop spawns the car but never takes any honour from the player, so vehicles are effectively free. A purchase should deduct the vehicle's price from the player's honour while the car still appears beside the player.

In SuppliesCommodityInfo the buy handler checks whether the player has enough honour, logs a purchase-success message and calls suppliesShopMenu.GetNewCar(carNum). Nothing after that touches PlayerInformation.Honor, so the balance is compared against the price but never reduced. The fix belongs in that same success branch: once GetNewCar runs, subtract suppliesShopMenu.GetPurchasePrice(carType) from PlayerInformation.Honor. Taking the price from the menu means the amount charged is the same lookup the shop is meant to use for the car type, rather than a second hard-coded figure. The insufficient-honour branch stays as it is and charges nothing.

The test earns honour in capture, records the balance, opens the shop and its vehicle menu, and buys Supplies_Small4x4. After a short wait it asserts that honour fell by exactly 30, that a "seen car Small4x4 at" line appears on screen, and that the engine recorded no exception. This pins the deduction to the spawn path, so a refactor that drops either one fails.